The Bandar card table (game 8, room "081") has no test for a game message that arrives out of sequence. A message in step must be taken, and one that skips ahead must be dropped so the table waits for a resync. Without a test, a regression could silently apply stale or skipped state.

The existing Bandar test covers entering the room, but nothing pins down how the table treats the logicSeq carried on event 9. I add a test that logs in as a fresh account, enters room "081", and waits up to 15 seconds for UIGame8Root to appear. It then posts messages straight onto the GlobalEventNotify bus rather than waiting for the server to produce a gap, because the server probably never sends one on its own. Posting directly keeps the test deterministic.

The first message carries logicSeq 1. It is in step, so GetLogicSeq should then read 1. The second carries 4, three ahead of the current value. I expect GetLogicSeq to read -1, meaning the table has dropped the message and is waiting for a resync. I still need to check that the -1 reset actually happens in UIGame8Root's handler. Both payloads use iCharId -5, so neither matches a seat.